The test helpers for running the built programs and setting registry values are unreliable under Mono. Settings written to HKLM for a test are not always seen by the code under test. Mono keeps a key's values separately for the path with and without a trailing backslash, and it writes them to disk late. The helper can only store string values. The bin folder is also found from the app domain's base directory, which may not be where the test assembly lives. The new job-runner tests need registry settings that the code reliably reads, including non-string values, and the bin folder must resolve from the test assembly itself.

Today `Programs.Bin` walks three levels up from `AppDomain.CurrentDomain.BaseDirectory` to reach `bin`. Under a test runner that shadow-copies or hosts assemblies elsewhere, the base directory probably isn't the test assembly's folder. So I'll anchor the path on `Path.GetDirectoryName(typeof(Programs).Assembly.Location)` instead and keep the same relative walk.

`RegistryValues` currently creates the key once, sets the string pairs, and deletes those names on dispose. Under Mono this isn't enough, for two reasons. A key's values are kept per spelling of its path, and the code under test reads keys with a trailing backslash, so values written under the bare path aren't seen. Mono also persists late, so a child process or a fresh reader may miss them.

I'll store both spellings, `key` and `key + "\\"`, and run one `Write(bool set)` routine for both construction and disposal. For each spelling it opens the key with `CreateSubKey`, so dispose also works if a key vanished. It then sets or deletes each name and calls `Flush`. Deleting with `throwOnMissingValue` false keeps cleanup tolerant.

Widening the pairs to `object[]` lets callers pass ints or other registry types. Names are cast to string, so a non-string name throws an invalid cast. An odd count would go out of range, as before.

The job tests set the queue name and log file name this way. A test should confirm that those settings are actually picked up by `XFJobRunner` and the logger, and that they are gone after dispose.